Results files that have labels of 128 bytes or more are read wrongly. Every field after such a label comes out shifted, including meter usage, element IDs, costs and later sections. Label sizes should account for the actual length of the length prefix, so that long labels and everything after them read correctly.

Today LabelSize takes the length from ReadStringSize and adds 1. That hard-codes a one-byte length prefix. The prefix actually takes one byte per 7 bits of the length, so any label of 128 bytes or more has a two-byte prefix. The computed size then comes up one byte short, and every later offset derived from it drifts. Two other label-size properties in sibling sections carry the same +1 assumption, and their comments already admit it. I could decode the 7-bit prefix width arithmetically from the returned length. Simpler and harder to get wrong: ReadStringSize leaves the stream just past the prefix, so Position minus the offset where the label started is exactly the prefix's byte count.

I'll apply that in all three places and update the doc comment so the 10→11 and 200→202 examples read right. A test should use a 152-character label. It should then check the fields after it: meter usage, element IDs, association costs, the next scenario's ID, and other-cost values. That confirms the offsets no longer drift.